When the board's configuration is loaded into the form, the local-digits and DDD-digits fields come out wrong. Values are shown in hexadecimal, so 10 appears as "0a". The DDD field also grows with every reload because its text is appended to rather than replaced. Both fields should show the plain decimal value, and reloading should not duplicate it.

In the load routine, after copying the payload into arrayAux, txtDigiLocal takes arrayAux[2] and DigitosDDD takes arrayAux[3]. Each is turned into text with Convert.ToString(value, 16) and padded to two characters. A byte of 255 counts as unset and falls back to "09" or "14". These are digit counts, so a hex rendering is misleading for any value of 10 or more. DigitosDDD also uses += on its Text, which concatenates onto whatever the field already holds.

I'll drop the radix argument so the byte converts in decimal, keep PadLeft(2, '0') and the 255 defaults as they are, and assign DigitosDDD.Text instead of appending. I'd rather fix the conversion at this point than reinterpret elsewhere. The save path probably parses these fields back as decimal, and that still needs a look to confirm the round trip matches.

A test should load a board whose bytes are, say, 10 and 14 and expect "10" and "14", not "0a" and "0e". It should load twice and confirm DigitosDDD is unchanged. It should send 255 and confirm the defaults appear.